In the per-frame loop that places the socket marker labels, the label text mesh sits in a local variable named `text2`. The name says nothing about what the object is. Give it a name that reads as "the marker's label" so the positioning and facing logic is easier to follow. Nothing else should change.

For each socket, the loop reparents the mark to its bone and keeps the world position. It snaps the mark to `Model.Socket`, then fetches the child `TextMesh` into `text2`. It lifts that text above the mark by .16 plus i times .03 so the labels don't overlap. Finally it turns the text to look away from `Facing`, or from `Camera.main` if there is no `Facing`. The only problem is the name: `text2` implies there is a first text somewhere and hides that this is the label. I'm renaming it to `label` in all three places it appears and leaving the offsets, the eye fallback and the null check on `eye` exactly as they are.

This is purely a local rename, so behaviour doesn't change and no other code can depend on the name. Other files are being tidied alongside, such as the draft Rasengan builder losing its numeric suffix, but nothing here touches them. There's no new logic to test. A quick visual check that the three labels still stack and face the eye is enough.